The infrared note transfer leaves resources open whenever it fails. If accepting or creating the IR socket fails, or a read or send breaks off partway, the file stream, the listener, the client and the network stream are never closed. The next transfer can then find the file locked or the service still held. Also, if the sender disconnects early, the receiver can spin forever or write a truncated file without noticing. Failures should release everything and report clearly.

Right now the receive path opens fileStream and starts irListen, then accepts newClient. In the accept's SocketException handler and in the catch around the data loop, it just shows a message and returns, so nothing gets released. The length header loop is worse. It always reads into buffer at offset 0, so if the 4 bytes come in over more than one read, later bytes overwrite earlier ones. And it never checks for a zero return. Stream.Read gives 0 at end of stream, so bytes never decreases and the loop spins. The body loop has the same zero-read problem. In the send path, the socket-creation failure and the send catch also return without closing fileStream, stream or irClient.

I'll fix the header read by reading at offset 4 - bytes, so partial reads fill the right slots. A zero or negative read there gets its own message and a full close. In the body loop I'll throw EndOfStreamException instead, so the existing catch handles it, and that catch now closes stream, fileStream, irListen and newClient. I'm closing explicitly at each exit rather than restructuring into using blocks, because the happy path already closes things further down and I want the change small. The sending code elsewhere needs the same cleanup, including closing the discovery client before reconnecting. Tests should cover a sender that disconnects mid-header and mid-body, checking that the receiver returns and that the file and listener can be reused. They should also check that a header split over several reads is decoded correctly.